When a NetworkDataSet goes to a peer or client, it arrives typed and with its rows, but its extended properties are lost. For example, the per-table last-updated stamp set on a reply never reaches the client. The receiving side should get the data set's extended properties too, even if only as strings.

Right now the deserialization constructor calls InitClass to build the typed tables. It then reads only the "XmlDiffGram" entry with ReadXml in DiffGram mode. A diffgram carries rows and row state, but not the data set's ExtendedProperties, which live in the schema. So anything the server sets there, such as the key from LastUpdatedTimeUtcKey("Events"), is gone on the client side. The serialized info probably also holds an "XmlSchema" string. I'll read it with ReadXmlSchema after InitClass and before the diffgram, so the tables already exist and the rows load afterwards as before.

Values that come back from the schema are strings, not their original types, so readers of the stamp must parse it. I'll note this in the doc comment. I should check that ReadXmlSchema merging into the already-built typed tables doesn't duplicate or clash with columns. The test should route an event through the service, fetch the Events data set over the proxy, and assert that both the row's message and the extended-property key are present.